Working with points and rings means casting all the time: callers have to write `(XPoint)` around `Clone()` results and around ring elements. That hides what the code means and turns type mistakes into runtime failures. I want points and ring elements to be strongly typed so these casts go away.

Today the segment midpoint getter builds an `XPoint` from `(double)(P2.X+P1.X)/2` and the matching expression for Y. The ring-closing step appends `(XPoint)igr2[0].Clone()`, and the bounding-box loop elsewhere reads `(XPoint)shell[i]`. These casts are there because `Clone()` and the `GRing` indexer probably return something looser than `XPoint`. The fix belongs at the source: `Clone()` should return `XPoint` and the ring's element access should be typed to `XPoint`. The other changed files probably carry that work. Once that is done, every call site can drop its cast instead of keeping casts that no longer do anything.

The `(double)` in the midpoint is a different case. Removing it is only harmless if `X` and `Y` are already `double`. If they are integers, the division would truncate silently. I still need to check the declared types before dropping it.

Other callers that cast clone results or ring elements need a sweep too.

Tests should pin three things:
- A midpoint with odd-summing coordinates still yields a `.5` value.
- Closing an open ring appends a point equal to the first one but as a separate instance.
- The bounding-box scan returns the same extents as before.